When loading related business objects, a failure from the initial LoadBOs call for the source or destination objects is silently discarded. The method carries on and reports only the relation query's status. Failures loading those objects should stop the method instead of being hidden. Also, the cached case-management role rights are not cleared when the rest of the user session state is reset. That lets stale rights survive across sessions.

Right now, in the method that loads sources and then destinations, err comes from LoadBOs and is then overwritten straight away by a new MessagingError built from the relation response r. So a Fail from LoadBOs is lost, and only a thrown exception exits early. I want to check err before it is overwritten and return null when the status is neither Ok nor Warning. One catch is that LoadBOs reports an empty list as an error. So I guard with srcs.Count > 0 in the first spot and dests.Count > 0 in the second, which keeps "nothing to load" from turning into a failure. Warning stays accepted at this point. The later check on the relation response still lets only Ok through, and I leave that alone. A test should cover three cases: a non-empty list where LoadBOs fails, which should return null with the LoadBOs error intact; an empty list, which should go on to the relation check; and a LoadBOs Warning, which should pass.

Separately, the reset routine nulls clientid, userinfo and userfilters but not _caseManagementRoleRights. Since that field is probably filled lazily, I null it there too so the next user recomputes it. A test should confirm that after a reset the rights are recomputed and not reused.